The web-facing code has no tests: the more-games promotion and the reward check reach a server, answer asynchronously, and need network reachability. The test base needs a way to wait for real, threaded network answers, and its default reachability should be "reachable", so such behaviour can be tested reliably.

Today the test base class resets PlayerPrefs, deltaTime and timeScale in its constructor, and offers `Frames`, which runs a fixed number of `Host.Frame()` calls. That is enough for purely frame-driven code. The promotion and reward paths are different. They go through a local HTTP server that runs on a background thread, so the answer arrives after some wall-clock time, not after a known frame count. A fixed frame count would either flake or have to be made very large. So I am adding `RunUntil`, which steps frames and sleeps 5 ms between them until a condition holds. It caps out at 1000 iterations, which the doc comment describes as five seconds, and then asserts with "timed out" so a hang fails clearly rather than passing silently.

The code probably checks `Application.internetReachability` before sending. A test's previous setting could leak into the next test, so the constructor sets it to ReachableViaLocalAreaNetwork for every test. The no-network case then sets NotReachable explicitly. Tests should check that requests are recorded and that the panel and cleanup state settle.